The calendar control's source no longer compiles against the reorganised helper code. It still imports the old Licensing and Util namespaces and calls design-mode detection as Util.Util.IsDesignMode. It also declares private fields of ItemDataProperties and CalendarItemCollection types that nothing appears to use. The file should build cleanly against the current layout with the same behaviour. RenderRows and RenderColumns must still be recalculated on every read in the designer.

This file imports Rennoria.Web.UI.WebControls.Licensing and Rennoria.Web.UI.WebControls.Util as namespaces. RenderRows and RenderColumns call Util.Util.IsDesignMode(this) to decide whether to ignore their cached -1 sentinel. Across the project, Util now seems to be a static class directly in Rennoria.Web.UI.WebControls, since other files switch to "using static Rennoria.Web.UI.WebControls.Util". Licensing is probably a static class Rennoria.Licensing. The old namespace imports therefore fail to resolve. Because this file already sits in Rennoria.Web.UI.WebControls, the class Util is visible without an import, so the call becomes Util.IsDesignMode(this). I could add a static import and call IsDesignMode directly. I keep the class-qualified form instead, because it makes clear where the design-mode check comes from. For licensing, I follow the sibling files and use "using static Rennoria.Licensing".

The private fields _itemDataProperties, _spanItemDataProperties, _nonspanItemDataProperties, _Items, _InnerItems and _ItemBobs appear to be unused. They may refer to types that no longer resolve, so I drop them. That leaves the XHTML render region empty. Before deleting them, I still need to search the rest of this partial class for any reads. The caching logic itself stays the same. A test should check that RenderRows and RenderColumns are computed once per request at runtime and recomputed on every read in design mode.